The protocol frame builder's public payload field is called `Date` even though it holds packet data, not a calendar date. The checksum helper is `ComputerChkSum`. Several locals are named after the wrong thing: an IR-sounding query that actually selects relay links, `ketSetAry` for relay settings, and `curKySetAry` for backlight state times. The device-status address constant is spelled `Decvice`. This misleads anyone reading or extending the frame layout. I want the names to say what they hold, with callers updated to match. The bytes sent to devices must stay exactly the same.

ProtocolDate builds every outgoing frame. It has a start flag, a command, a three-byte address, two length bytes, a payload buffer, the checksum bytes and end flags. The payload is a public field named `Date`, and every constructor fills it. There is the project-control frame, the backlight/relay settings frame, the master/slave mode frame, the clock frame built from a DateTime, the IR frame, the stream frame and the RS232 frame. GetValue writes it out and hashes it with `XORChksum.ComputerChkSum`. The clock constructor makes the naming actively confusing, because there the payload really does carry date fields. A reader has to work out that `Date` is the generic buffer and not something about time.

I'll rename the field to `Data`, and rename the checksum method to `ComputeChkSum` in XORChksum. Both are public, so every reader of `.Date` has to change with them. That includes the alarm helpers that pull a 64-byte RS232 record out of a ProtocolDate, the SerialSetting and IRSetting wrappers, and the clock test. The alarm helpers and XORChksum also use local names like `date` and `uart` for a checksum instance, and I'll fix those while I'm there. I'm deliberately keeping the class name ProtocolDate and types like AlarmDate as they are. Renaming them spreads much wider, and this pass is about the names that lie about content inside the frame code.

Inside the settings constructor the locals get names that match their place in the layout. The eight bytes copied to offset 30 + 80 are backlight state times, per the existing comment, so `curKySetAry` becomes `blStateTimeAry`. The 40-byte block copied to offset 120 is the relay table, so `ketSetAry` becomes `relaySetAry`. The query `result8KeyIrComm` filters on DeviceType "relay link", so it becomes `result8KeyRelay`. That query also compares `CommProtal` against a bare `0`. I'd rather write the enum member. `ControlType.RS232` is probably the zero-valued member, but I need to check the enum's numbering before switching. If it isn't zero, the filter's meaning would change and relay bytes would silently drop.

A few other cleanups don't change behavior. In the mode frame, `modeAry` is allocated in both branches and never used, so it goes, and the string becomes `modeString` rather than `masterString` in the slave branch. In the clock frame, `(int)dtNow.DayOfWeek == 0` reads better as a comparison with `DayOfWeek.Sunday`. That is the same value, so Sunday still maps to 0x07 and other days pass through. The misspelled `Base_Decvice_Status_Add` becomes `Base_Device_Status_Add`; it's private and only GetAddress uses it. The constructor parameter `model` becomes `mode`, matching the `TransmitMode mode` name the RS232 wrapper already uses. The `(UInt32)` cast in the CRC16 update is redundant if the table is already uint, and I should check that before dropping it.

Edge cases are mostly about not shifting bytes. The slave string copy takes 7 bytes and the master copy takes 8, and those lengths stay. The IR copy from offset 16 keeps its `Math.Min(ircode.Length - 16, 512 - 16)` bound. The RS232 records keep their 64-byte stride and the 0xFE 0x1F terminators. I'm not touching any offset, only names.

For verification, the existing frame tests are the right anchor, because they compare hex strings of byte ranges within whole frames. The clock test pins the Sunday 0x07 byte, the trailing checksum and end bytes, and the weekday mapping through `.Data`. I'd also like a test for the settings frame where a key has a relay-link subkey on RS232. It should assert the 40 bytes at offset 120, which guards the `CommProtal` comparison change.